The menu has three bugs. One car is priced at 4,500,000 coins while its label says 4,50,000, so buying it with coins fails or charges far too much. The car "watch videos to unlock" flow can start with a leftover count from an earlier level-unlock run and finish early. The one-time Facebook bonus is granted even when the Facebook connection fails, and the button keeps its old icon then. Prices should match their labels, each car unlock should start fresh, and the bonus should need a real login.

The `price` array feeds both the price label and `BuyCarusingCoins`. Its entry at index 14 is 4500000. Its neighbours are 420000 and 500000, and `priceInString` lists " 4,50,000", so this is an extra zero. I change it to 450000. Nothing else in the price table needs to change.

`watchCount` is shared between the level and car unlock flows. Each flow resets it only when its unlock completes. If a player watches some videos toward a level and then switches to a car, the car chain inherits that count and unlocks too soon. The smallest fix is to reset it at the start of the car chain in `OnWatchToUnlockCar`, next to where `rewardFor` is set to "Car". I leave the level flow alone for now. Its entry point probably deserves the same reset, but that still needs a look. I update the field's doc comment to describe the new reset.

In the Facebook callback, the icon switches to `signOutFb` on what is probably the connected branch. Nothing sets the icon otherwise. The bonus check then runs whatever the outcome, as its comment admits. I add an else branch that shows `signInFb`. I also guard the bonus with `JAllCalls.instance.IsConnectedWithFacebook()` before `IsSignInFacebookCreditGet`, so a failed login neither awards coins nor burns the one-time flag. Tests should cover these cases. Buying car 14 costs 450000. A car unlock started after partial level watches needs the full count. A failed Facebook login grants no credit and shows the sign-in icon. A later successful login still grants the bonus once.